The weekly price report query fails or sorts weeks wrongly because it orders by casting WeekNumber to an integer. WeekNumber is probably not always a plain number, for example a labelled or year-spanning value. Weeks should come out in true chronological order without the query erroring.

The query builds a temp result grouped by a.WeekNumber and b.InvCode, optionally filtered by the InvCode list from BuildSqlInList. It then sorts with CAST(a.WeekNumber AS int). If WeekNumber holds anything non-numeric, the cast throws a conversion error. Even when it is numeric, week numbers that restart across years would sort out of time order. a.MonthStart is a date on the same row, so it carries the real chronology. Because the query groups by WeekNumber and InvCode, sorting on a plain MonthStart column is not allowed. MIN(a.MonthStart) gives each group a valid aggregate to sort on, using its earliest date.

I am only changing the ORDER BY clause. The later statements that select DISTINCT WeekNumber into #tEMPEEE from #tempcccc impose no order of their own. Whether the final SELECT needs its own ordering still needs a look. A test should use non-numeric or cross-year week values. It should check that the query runs and that weeks come back ordered by their starting date.